In the headless host, a run never meets a real obstacle. The zone data we register carries no obstacle prefabs, and the obstacles we place on segments have no type set. So the runner can't be knocked down and a run can't end on a crash. Also, the lighting and bend objects are built late in the track setup, probably after the track resources have started loading the first zone that expects them. I want every zone to offer at least one hard lane block that stops the runner, and the lighting and bend to exist before the first zone loads.

Right now the track builder makes a TrackResourcesZoneData for "Common" and for each zone in TrackResourcesManager.s_normalZones. It gives each one the pieces, a skybox and a few other parts, but never m_zoneObstacles. The per-segment obstacle helper adds a TrackObstacle with a lane and leaves m_type at its default. Whatever the game does with obstacle types, it sees an unset value there. The lighting manager and the GlobalBendShader are created near the end of the track setup, after the track pools and the ring audio.

Without zone obstacles, the game probably has nothing to spawn, or nothing with real collision. The new run reporter hooks OnPlayerDeath and EndRunning, and those events would never fire from a crash. The ordering problem is separate. If the track resources load the first zone while building the "Tracks" hierarchy, any zone-lighting or bend setup they trigger would find no LightingManager or GlobalBendShader yet. That ordering still needs a look in the resources code, but moving them up costs nothing.

For obstacles, I'll write a small helper that makes a prefab, adds a TrackObstacle, and sets its type and m_lane = TrackPiece.Lane.Any so it can be dropped into any lane. It gets a "Collision" child with a trigger BoxCollider and an ObstacleCollision whose m_collisionType is ObstacleCollision.Density.Hard. The box is TrackPiece.Width * 0.8 wide, so it blocks one lane without reaching into the ones beside it. It is 2 high, centred at 1, so it sits on the track rather than half below it, and 1 deep. I considered reusing the per-segment obstacle helper instead. That one is tied to a segment, a fixed lane and a position, and has no collider. A zone prefab needs to be free-standing and lane-agnostic, so a separate builder is cleaner. The segment helper still gets an explicit TrackObstacle.Type.Block, so both kinds agree on what they are.

RegisterZoneData gains an obstacles parameter and writes it into m_zoneObstacles. I'll build one array holding a single "Block" prefab and pass the same array to Common and to every normal zone. The zones don't need distinct obstacles for the host's purposes, and sharing avoids creating duplicate prefabs per zone. One thing to check is whether anything mutates that array per zone. If it does, each zone would need its own copy.

The lighting and bend block moves as a whole to just after root is created, ahead of the track pools. That way they exist before anything under "Tracks" can start a zone load. Nothing about their content changes: the same tunnel light, the same "Bends" animation with its "Bend_X" clip, and the same m_defaultAnim. Only the order changes, and a comment will explain why they come first so nobody moves them back.

A test should boot the host, start a run and steer into a block. It should see "runner down" and then "run ended" from the reporter. Each registered zone's data should report a non-empty obstacle list whose entries have lane Any and a hard collision child. After boot, the lighting manager and bend shader should be present with their references set, and the first zone's load should raise no missing-reference errors.